The DisplayMode enum (and DocType and similar enums) carry alias members added so that detector plug-ins could use their own names for regions of interest: FullChip, Line, imageAutoStretch, shiftRegister, MultiDocument, Image. Each alias duplicates a canonical value. That makes the enums confusing and lets two names mean one mode. We want every caller to use only the canonical names, so the aliases can go away.

In the region-of-interest selection handler, choosing full sensor or full sensor binned sets the acquisition control's DisplayMode to DisplayMode.FullChip. Choosing rows binned or custom sets it to DisplayMode.Line. Those are alias members of the DisplayMode enum. FullChip equals ImageXY and Line equals Graph. Once the alias line is dropped from the enum, these references stop compiling. So I switch FullChip to ImageXY and Line to Graph. Because the alias shared the underlying value, runtime behaviour stays the same. Each branch still picks the image view or the graph view as before, and the speed selection next to it is untouched.

The same cleanup reaches other files. The detector's settings code uses imageAutoStretch and shiftRegister. The detector window uses MultiDocument. The ROI-selection check compares against Image. DocType loses aliases such as Graph, so DocType.Spectra takes over. Unit.pixel becomes Unit.Pixel and ColorMode.Greyscale becomes ColorMode.Grayscale, which are probably renames elsewhere in the same effort. Serialized settings that store these modes by name should still get a look, because a saved "FullChip" string would no longer parse. A test can pin down that each ROI choice yields ImageXY or Graph.